The report shown by the Details dialog can be saved and copied, and the test checks both, but nothing checks that its Print menu item puts the report on paper. The print path is the one most likely to break without anyone noticing. The Details test should also print through the dialog's print command and confirm that the report text, starting with "Project Name: Demo", actually comes out of the printer. It should also fail if any expected dialog goes unanswered, so that a silently skipped step cannot pass.

The current test opens the Details dialog from DisplayProjectReport. It clicks menu item 1 to copy and records the clipboard, clicks item 0 to save through a file dialog answered with report.txt, and then clicks item 3. It compares the saved lines with the copied text. Item 2, which I take to be Print, is never clicked, so printing has no coverage. The old OnPrint helper ticked the "Print to fil&e" box and clicked OK, so even a test that used it would only show that a dialog closed. I plan to simplify OnPrint to accept the Print dialog through its AcceptButton, which sends the job to the default printer. On the CI machine that printer is the PDF printer that .ci/printer.sh sets up, and it writes pages into ~/PDF.

In the test I click item 2 and chain OnPrint after OnFileDialog. After the report closes I assert _dialogs.AllAnswered, so a missing or mismatched dialog fails loudly. Printing is asynchronous, so I poll ~/PDF up to 100 times with a 100 ms sleep. I only read PDFs written since a start time taken one second early, so files from earlier runs are ignored, and I skip empty files that are still being written. I run each one through pdftotext with a small Run helper that redirects stdout, and stop once "Project Name: Demo" shows up. A missing folder counts as no files.

Text extraction matters for the page code too. The page printer currently draws each line into a rectangle clipped to the margins. I will draw at a point at the left margin instead and update the doc comment to match, so each line reaches the PDF as plain text. A doc comment on the test will state that it depends on the CI printer.